In the combat tutorial for a new account, the tutorial only tops up the produced BadBoy's AP ammo. Enemy targets repair themselves while the unit reloads, so the ammo given may not be enough to destroy the enemy cannons and then the HQ. A player could be left unable to finish the tutorial. The tutorial should also supply enough HEAT ammo to outlast the targets' repair. The tutorial test should guard this by checking that the unit's ammo can actually destroy every enemy target once repair is counted.

Today the tutorial scene's ammo check only asks for "AP12_7" at a check number of 100. The test waits for that quantity, produces the unit, asserts its current ammo count is 100, then shoots each faction-1 unit whose prefab is "Cannon" before the HQ. Nothing checks that the loaded ammo is enough. Enemy units have a repairSpeed, and the launcher has a reload interval, so every round's damage is partly undone by repair in between. A bare count of rounds hides whether the fight can be won at all.

I am adding a second ammo request to the scene, "HEAT25" with a check number of 400, and documenting that in the builder's summary. In the test I keep the produced unit in a variable and collect all faction-1 targets, cannons and HQ, up front. I then compute repairPerRound as the first target's m_repairSpeed times the launcher's reload interval. The assertion requires that the sum over the launcher's ammo list of count times (decHealth minus repairPerRound) is at least the total max health of the targets.

This is a budget check that can be counted. I prefer it to shooting until something dies, because a repair-versus-damage shortfall would show up as a hang or a flaky run instead of a clear failure. I use the first target's repair speed, which assumes all targets repair at the same rate. That is probably true here, but a taking the maximum would be safer if it changes. I also assume weapon slot 0 is a KLauncherLOS. After the check, the test still shoots only the cannons from this same target list.